Several of our UI test classes each carry their own private way of running SQL against a project database, and each one repeats the same reflection trick to reach the program's OleDb connection, whose name clashes with System.Data's. The copies have already drifted: some take parameters, some return a whole table, some only run commands. I want every test class, starting with the areawide tests, to run SQL through one shared helper that can be pointed at any database file. The assertions must stay exactly as they are, so the tests keep checking the same rows and values.

Right now the areawide test class has a private `Db(Sql)` function. It looks up "System.Data.OleDb.OleDbConnection" inside the EID assembly by reflection, builds a Jet connection string for `EID.CDatabase`, opens it, and returns `ExecuteScalar()`. The facility sub-record tests do the same through `Command`, `Exec` and `Scalar`, built on late-bound `Object` calls. The export tests have a `Sql` that binds `?` parameters and a `Count` that reaches another database with `[path].Table`. The report data module has a `Query` that loads a `DataTable` and returns either its single value or the whole table. That is four copies of one workaround, and they differ in small ways.

The reason they exist is real: EID compiles its own `OleDbConnection` under the System.Data.OleDb namespace, so a test project that also references System.Data cannot name it directly. Reflection is the workaround. It belongs in one place, though, and not copied into every test class. So I am moving all of it into a shared `TestDb` with `Sql(path, text, ParamArray values)`, which returns the first value, and `Count(path, table)`. The database path comes first, so the same call serves the project database (`EID.CDatabase`) and an exported file such as Harp.mdb. That removes the `[Db].` prefix trick from the export tests: queries go straight to the target file, and `VERSION_INFO` is read without a bracketed path.

In the areawide class the change is mechanical. `Db` goes away, and each call becomes `TestDb.Sql(EID.CDatabase, ...)`, including the inserts in `NewExplorer` and the delete in the copy-year test. I considered keeping a thin private `Db` wrapper to shorten the lines. But every class would then grow its own alias again, and writing the path at each call makes it clear which database a check reads.

The edge cases I care about are the return types, since the assertions compare exactly. `COUNT(*)` has to keep coming back as a `Long` (the tests assert `0L`, `1L`, `2L`), `DECT` and `UNREMS` as `Double`, and the concatenated `PRDESC || '|' || ...` and `GEOID` values as `String`. `EMSUP_D` must be non-null after an edit. As long as the shared helper returns `ExecuteScalar`'s object unchanged, these comparisons behave as before. Inserts and deletes also go through `ExecuteScalar`, as `Db` already did, and that should be harmless. Connection disposal matters too. The old facility `Scalar` closed its connection by hand, and the shared helper should dispose it so the Jet file is not left locked between tests.

Other callers need attention as well. The facility tests lose their three helpers and the private `Answering` timer, which I expect to replace with the shared `Dialogs` mechanism the areawide tests already use. Those call sites still need a look. ExportTests drops `Imports System.Data.Common` along with its `Sql` and `Count`. ReportData's `Create` switches to the shared helper. However, `Query` could also return a `DataTable`, so any remaining callers that depended on that need checking before it is deleted. Assertions that wrapped `Sql` in `CInt` should keep working unchanged.

For testing, every existing test must still pass with untouched assertions. That is the point of the work. The helper itself should be pinned down so that a parameterised insert round-trips, a count of a table in a separate .mdb is exact, and a scalar comes back with its native type, not a string or table.